The Hydro layer rotor data reader still gets its logger name through the old EncryptedStrings lookup, while the neighbouring Hydro and Dms data-file classes use StringTable. One string-table accessor should be used across the data repository, so the reader needs to move over to it as well.

Today HydroLayerRotorDataFilesReader builds its static _logger with LoggerProvider.GetLogger(EncryptedStrings.Get(38808)). The surrounding types are switching their lookups to StringTable.Get with the same numeric ids. These include HydroLayerRotorDataFile, its file definition, HydroPoleDataFile, the V1-to-V2 updater and the Dms orbit reader, which used EncodedStrings. If this reader stays behind, the repository still depends on two lookup paths for one table. I keep id 38808 unchanged so the logger name should come out the same, assuming StringTable resolves ids the way the old accessor did. That needs a check rather than an assumption.

The file also has a using for Common.Configuration.ObjectModel that nothing here appears to need, so I drop it. I still need to confirm it was not what brought EncryptedStrings into scope and that StringTable resolves from the remaining namespaces. A test should construct the reader and assert that the logger name equals StringTable.Get(38808).